Parsing a folder name into a status code gives different results depending on where the matching code sits in the enum. The input is reduced over and over while codes are checked. It should be normalized a fixed number of times, so each name maps predictably.

Right now the parse method reassigns `str = ExtractFolderName(str)` inside the loop over `StatusCode` values, on every pass where `relativeUri` is non-empty. So the number of reductions `str` gets depends on how many codes with a URI come before the match. The existing comment admits that later strips only change it when the remainder itself starts with a known prefix. Even so, a name whose remainder looks like a prefix gets eaten further with each code checked. A later code's comparison then runs against a different string than an earlier one did. That makes the outcome depend on enum order, which is already fragile given the shared full names.

I'll hoist the normalization above the loop and apply `ExtractFolderName` exactly twice: once to get the last path segment, then once to strip the prefix. Stripping only once up front is the obvious alternative, but it probably would not match what the first two passes effectively did for full paths. I'll remove the in-loop reassignment and its now-stale comment. The case-insensitive comparison against `extracted` stays as it is.

One edge case: `str` is now reduced even if no code has a URI, but then nothing can match anyway. A test should pin down an input whose remainder after two reductions still starts with a known prefix, and check that it matches the same way whichever code it belongs to.